When skull bombs in the locked room of cave 3 reach the hero, they should each burst into body fragments exactly once. Each bomb that reaches the hero should leave one set of fragments, with no duplicates and none missing. Nothing in the tests checks this today, so a regression could go unnoticed. It matters because the bombs' death effect is part of how the encounter reads to the player.

I am adding a test that plays the bomb encounter end to end. It writes a save with LastSceneIndex=2, starts the game, and goes through the GateWay to floor 3, arriving at cave3. It turns on invincibility so the bombs' damage can't end the run. Then it enters Room_Locked and waits up to 2 s for exactly three enemies, all Enemy_Skull_Bomb. Next it waits up to 3 s for all of them to go, which happens as they close on the hero. After a short settle it counts the "Body Fragments" transforms in the scene.

The check is exactly 3, one per bomb. That catches a bomb that breaks twice, for example when both a death path and a reach-the-hero path spawn fragments. It also catches one that vanishes without breaking. I count by object name rather than by hooking internals, because that is what the player sees. This is probably tied to a fix elsewhere that stops duplicate fragment spawning. That code still needs a look, and so does whether fragments outlive the 0.3 s wait. I also need System.IO for writing the save file.